The storyboard's base prompt holds only the house style, the style reference and generation settings. It has no place for the shared description of a video: who it is about, what happens, where it is set, the default lighting and mood, the default camera (shot type, angle, movement, lens), what the image must not contain, or whether the colour rule applies. Writers repeat these in every location and shot, and nothing can fall back on a default look. The base prompt should carry these fields so prompts can be composed from them.

Today BasePrompt keeps the style text, StyleReferenceMediaItemID, VideoMadeWith and TakesPerDraft. Composing a prompt, or giving a location or view a fallback for blank lighting and mood, has nothing on the base prompt to read. The composer expects Subject, Action, Setting, Lighting, Mood, a camera block and a Negative here, and the location prompt writer and the look fallback being written alongside expect Lighting and Mood. So the model has to grow first.

I add each descriptive field as a plain string defaulting to "" rather than null. The composer and LookValue.From already treat blank or whitespace text as absent, so empty strings keep old records and new ones working the same way without null checks. I group the four camera settings in their own CameraControl class, initialised with new(), rather than putting four more flat strings on BasePrompt. That keeps them together, and the composer writes them as one block. Free text rather than enums for shot type or lens leaves writers free to say "Slow push in" exactly. For the colour rule I use a three-way ColourRuleMode rather than a bool. The useful default is Automatic: on while any character has an accent colour. Automatic sits first, so a stored record without the field reads as Automatic.

Persistence and any editors or mapping for BasePrompt probably need updating to carry the new fields and the nested camera object. Stored base prompts without them should load with blanks and Automatic. Tests should confirm these points. A fresh BasePrompt composes to an empty string. CameraControl is never null. ColourRule defaults to Automatic. Base-prompt lighting and mood come through as the Default source when a location's own are blank.